When a worker ends a block of time on a task at the worker station (for example by pausing after a stretch of work), the station should ask for the custom fields defined for time blocks. Today it does not: an active block field that is visible everywhere never brings up the window, while hidden, restricted or draft fields do trigger it. Workers therefore cannot record data such as downtime at the moment a block closes. The window should appear when at least one active field is neither hidden, restricted nor a draft, or is read-only. The value entered should be saved against that block.

The block-ending window's PopUp returns OK without showing anything unless the block lasted over 0.1 minute and some active custom field of type BloczekCzasu passes a visibility test. That test currently wraps its "not Nigdzie, not DostepDlaUprawnionych, not Draft" check in a negation. So a normal field visible everywhere fails the test and is skipped. A hidden, restricted-access or draft field passes and opens the window. The only case that already behaves as intended is TylkoDoOdczytu, which is OR-ed in separately. The intent, also stated in the comment above the condition, is plainly the opposite.

The fix is to drop the stray negation so the inner check counts fields that are not hidden, restricted or draft, and keep the read-only alternative as it is. I prefer this to restructuring the Count lambda into a helper. The bug is a single inverted operator, and a minimal correction keeps the rest of the condition, including the duration gate, untouched. I also rewrite the comment so it spells out exactly which visibilities count, instead of the vague "passes the visibility test".

For the test I want the realistic path. I define a block field the way its editor saves it: PolaWlasne for BloczekCzasu, first slot made active, named, numeric, with default visibility. Then I make the library parameters forget the cached definitions for that type so PopUp sees the new field. Next I start a queued task an hour in the past and pause it 30 minutes later, which closes a block well above the 0.1-minute threshold. I reload the assignment and take its latest block by Data_Do. Then I call PopUp, handling the F_KonczenieBloczka form by setting its single C_PoleLiczba to 15 and tapping f_ok.

The test should pin down three things. The window is actually shown, the result is DialogResult.OK, and PolaWlasneObiektu loaded for that block's Id holds 15 in the first field's WartoscN. Since field definitions are shared state across the fixture, the finally block has to deactivate the field, save again and forget the cache once more. Otherwise other tests that end blocks would start hitting the window. The class summary also gains a mention of the custom fields asked for when a block ends.